The farm scene that the player harness loads is incomplete. Scene 2 only gets the bare farm: no protagonist prefab, camera rig, clock, seasons manager, character customization menu and editor, or intro slides. The complete version exists only inside one settings test helper, so starting or continuing a game by hand stops short of what the tests exercise. Scene 2 should load the same full farm everywhere, in the harness and in the tests. Tests that need extra objects should still be able to add them on top.

Today the helper in MenuSettingsTests that starts a game does a lot of setup itself. It builds the menu scene with the ControllerManager, picks save slot 1, and creates and registers the "Protagonista" prefab. That prefab carries an Animator, Rigidbody, CapsuleCollider, a PlayerInput on the "Player" map, InventoryPlayer, a wired ThirdPersonCharacter, hilodepescarPlayer and ThirdPersonUserControl. The helper then registers its own scene 2. That scene calls Scenes.BuildFarm and fills moduloscomunes's unset array fields with empty arrays, the way Unity serializes them. It then adds the FreeLookCameraRig with its Main Camera, the Timer text and Clock, both ambience AudioSources, and GestordeEstaciones with twelve materials. It also adds the rider with EscogeSexo and both gendered children, the Canvas UIWindows, CommonManager pointing at the rig, and HarvestDaysGeneralManager with its customization menu and gender icons. Last come the intro with nine texts and a slide, the EditorPersonajeManager with placeholder styles, colours and materials sized to the ids it uses, and MenuEscogerPersonaje. It ends by invoking the optional `more` callback.

The problem is that none of this lives where the rest of the project can reach it. The Scenes registration maps scene 2 to the plain farm builder. So the Player harness loads a farm with no camera, no clock and no character menu, and a new game cannot really be played from it. The full scene description sits in the wrong place, inside one test.

I'm moving the whole body into Scenes as BuildFarmScene, next to BuildSplash and BuildMenu, and pointing the scene 2 registration at it. I'm also putting the ControllerManager pieces into the menu builder, since the menu needs them when it loads for real. The test helper then shrinks to one line. If `more` is given, it registers scene 2 as BuildFarmScene followed by `more()`. If not, it relies on the default registration. I prefer this to keeping a second copy in the test, because two copies would drift apart as soon as either one changes. It is also better than having tests call BuildFarmScene directly while the harness keeps the bare farm, because that would leave the harness unplayable.

The null-`more` branch depends on the default scene 2 registration being in place when the test runs. The GameTest setup probably runs the Scenes registration, but that still needs a look. Otherwise LoadScene(2) would load nothing useful. Another change is that the protagonist prefab is now created inside the scene builder and not before registration. It is made every time scene 2 loads, and that is the moment it is first needed. Whether registering "Protagonista" twice is tolerated by EngineHost across repeated loads is worth checking. The empty-array filling still has to run after BuildFarm creates moduloscomunes, so it stays in that order inside the new builder.

For the harness to drive the character menu, it also needs a way to type a name into a field, not only keys, actions and clicks. I'm adding a "type FIELD TEXT" command to the Player. It sets an InputField's text if the object has one and falls back to a Text component otherwise. If the named object does not exist, it prints a "no field" message and keeps running.

The existing MenuSettingsTests that go through this helper should pass unchanged. They still get back a HarvestDaysGeneralManager after LoadScene(2) and two steps, and tests that pass `more` should still see their additions. A useful extra check is that loading scene 2 through the default registration alone yields a main camera, a Clock, the EditorPersonajeManager and a usable protagonist prefab.